Two file-handling helpers misbehave. Deleting files by a pattern with a relative folder, such as "logs\*.tmp", searches only the current directory and misses the target files. Converting a list of wildcard filters to regular expressions always drops the first filter. Both should honour every input.

The delete helper starts from Directory.GetCurrentDirectory() and only switches to the directory part of fileToDelete when Path.IsPathRooted is true. A relative path like "sub\*.log" therefore keeps the current directory while the pattern is "*.log", so it finds files in the wrong place. I want to switch whenever Path.GetDirectoryName returns something non-empty, and pass it through Path.GetFullPath so relative folders resolve against the current directory. A bare file name still gives an empty directory name and keeps the old behaviour. Rooted paths still take the same branch, and GetFullPath should leave them pointing at the same folder.

In FiltersToRegex the loop starts at index 1, which silently skips filters[0]. Nothing I can find shows the first entry is meant to be special, so starting at 0 is the fix. Tests should show that a single-element array yields a regex, and that a relative-directory pattern deletes only files in that subfolder.